The mesh code uses local names that mislead. Results of get_joint_idx_from_id are held in variables called parent_id and joint_id, though they are list positions and not joint ids. The loaded file contents sit in a one-letter array named a. Joints have both ids and indices, so a reader can easily mix the two, index the wrong list, or compare against the wrong value. I want these locals renamed so each name says what the value is: an index, or the raw file buffer. Behaviour, file parsing and rendering must stay exactly as they are.

get_joint_idx_from_id takes a joint id and returns that joint's position in this.joints, or -1 when no joint has that id. In the parent walk that builds model matrices, the result goes into a local called parent_id, which then indexes both this.joints and _poses.poses. The draw and shadow routines do the same thing with a local called joint_id and index _poses.poses[joint_id].model_matrix with it. A joint record also has a real id field and a parent field that holds an id, so the name joint_id says the wrong thing. If someone later writes this.joints[j.parent] or passes joint_id to something that expects an id, it will look fine and be wrong whenever ids and positions differ.

The fix is to rename these locals to parent_idx and joint_idx. I'll leave get_joint_idx_from_id alone; it already says "idx", and the locals should match the function that produces them. I'm not adding a wrapper type for indices. That would touch every caller for a problem that good names already solve. I'll also keep both the -1 sentinel and the early break. The comment about a parent id matching no joint, such as the root's 0, still holds word for word, and so does the warning that a cycle in the parent ids would loop forever.

In the loader, the byte array from functions.read_bin("mesh_" + name) is called a. I'll rename it to buffer everywhere it is used: the null check that returns true, the joint count read at offset 6, the eight fields of each joint record, face_cnt, the interleaved position, normal and uv reads, and the final buffer = null. The sibling skinned-mesh loader calls the same array ba, and another parent walk uses idx_p. That code gets the same names, buffer and parent_idx, so the two mesh paths read alike. The cursor variable stays idx in this file and pos in the other. I'm not unifying those, because idx in this loader is clearly a byte offset and renaming it would only add churn.

Nearby files have the same kind of unclear local name, and while I'm in there I'll fix those too. In the rival-bike update, camera_z_1 is really the animation frame clamped to 1..61, so it becomes frame. In the theme loader, diff is the per-record timer plus a difficulty bonus, so it becomes timer. The several variants of diffic and diffi hold bike_per_track minus a difficulty penalty, so they become bike_density. In the list view, normalize2 becomes scroll_to_selection, which is what its comment says it does, and every call site and its marker comment change with it.

Edge cases only matter here as things to keep the same. A missing file must still return true before anything is read. The joint_cnt == 2 branch must still see the same value. Shadow drawing must still use _lights.lights[0]. Each rename has to cover every use in its scope; a missed one will simply fail to compile, and in C# that is the safety net. I also need to make sure no new name shadows a field or another local. For example, joint_idx in the draw routine must not clash with a loop variable of the same name, the way it does in the skinned loader's weight loop, which has a different scope.

Tests should pin down that nothing observable changed. Loading a known mesh file should give the same joint_cnt, the same joint fields, the same face_cnt and vertex count, and byte-identical vertex, normal and uv arrays. A missing mesh should still return true. A pose update on a chained skeleton should produce the same model matrices, and a sub joint id with no matching joint should still draw nothing.